In the rating ladder lookup, the locals holding the lowest and highest candidate ratings are named `min` and `max2`. `max2` sits right beside the `max` pick limit and is easily mistaken for it. The rating bounds should read clearly as ratings, with no change in behaviour.

Today the method works out `min` and `max2` once, from `candidates.Min(ratingOf)` and `candidates.Max(ratingOf)`. The loop then widens the window by `bandWidth` on each step. It returns the first non-empty pick, which is capped with `Take(max)`. If nothing is found, it stops with an empty pick once `low <= min && high >= max2`. The trouble is naming. `max` is the count limit on the pick, and `max2` is a rating, so the stop condition looks as though it compares against the pick size. `min` has the same ambiguity.

I'll rename them to `lowestRating` and `highestRating` and use them in the stop condition. I'm not introducing a helper or a tuple. The comparisons stay exactly as they are: inclusive, with `<=` on the low side and `>=` on the high side, and the empty-candidates early return still runs first. Since behaviour is unchanged, the existing tests should still pass without edits. A test that pins the empty result when no candidate ever falls in a window is still worth having. Any other references in related code probably need a quick look.